In Liaoji, the shooting code builds the aim direction through two throwaway locals, vector and normalized. This happens in the single-shot branch and again in the repeating coroutine loop, and it makes simple code look busier than it is. It should read cleanly while the drone fires exactly as it does now.

At present, when Eye.CanShoot and Once are both true, the class takes Eye.EnePo minus the drone's own transform position. It stores that in a local named vector, normalizes it into a second local, and passes the result to CreatBullet together with firPoint's position. The coroutine's while loop does the same subtraction and normalization before calling CreatBullet with creatPoint, then waits 0.2 seconds. Neither intermediate is used anywhere else, so each one is just noise. I'll collapse each pair into one expression and keep a single local named dir.

The behaviour has to stay the same. The direction is still measured from base.transform.position, not from firPoint. The existing comment says exactly that, so I leave it as it is. The Once/Once1 flags, the spawn points and the wait stay untouched. A zero-length difference still normalizes to a zero vector in both forms. Similar tidying of unused locals is happening in other scripts. A quick play check should confirm that bullets still head toward EnePo.